The `#if REPEAT` guard comments in the model partial classes still say the guarded members are "built in" files such as `PlotEncumberanceAttachment.2.cs`. That naming no longer matches how the generated, table-mapped partials are named. One comment even points at a numbered file, `022_BankPaymentBeneficiaries.cs`. Anyone following a comment to find where a member is really defined is sent to the wrong name. Every such comment should name the current mapped file for its model.

Across the models, members that another partial already defines are wrapped in `#if REPEAT` blocks. Examples are the `[Table(...)]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` meta properties, `SysDataSP`, and search methods like `ALL`. The trailing comment on each block is the only pointer to where the live definition sits. In this model file there are three such guards: around the `tbPlotEncumberanceAttachment` table attribute, the meta-data properties, and the `ALL` search. All three name `PlotEncumberanceAttachment.2.cs`, and that name is stale.

The fix is to change only the comment text, so each guard reads "built in <Model>.Mapped.cs". The `REPEAT` symbol and the guarded code stay exactly as they are. That means nothing compiles differently, whether or not the symbol is defined. I could remove the comments or add some mapping table elsewhere, but a per-block comment naming the file is the simplest way to keep the pointer where a reader needs it.

The same stale wording runs through many other models. That includes the `_Search` partials, `GatePass` with two guards in one file, and BankPaymentBeneficiaries, which used a numbered prefix rather than `.2.cs`. So the change is a sweep across all of them, with the target always derived from the model's base name. I still need to confirm that each `.Mapped.cs` file actually exists under that name. A search for leftover "built in" comments ending in `.2.cs` makes a good check. There is no behaviour to pin in a test beyond the build still succeeding.